The export window does not build. Several partial files of ExportWindow2 each declare the same native imports (SetProcessWorkingSetSize, SetClassLong, SetClassLongPtr, GetSysColorBrush), and the compiler rejects these duplicate members. The class should compile cleanly and behave as it does now.

In this file, ExportWindow2 opens with four DllImport externs: SetProcessWorkingSetSize from kernel32, and SetClassLong, SetClassLongPtr and GetSysColorBrush from user32. Other partial files of the same class declare the same signatures, differing in parameter names and EntryPoint attributes, though two of them omit SetClassLongPtr. Because every part merges into one class, the compiler treats each extra copy as a duplicate member. I could keep one canonical copy in a single part. But I expect no code calls these imports, so I am removing them from every part. I still need to search for all four names before dropping them. SetClassLong is public, so code outside the class could reference it as ExportWindow2.SetClassLong.

The build break has other causes in the sibling parts. The ItemTree field and dataPoints2 are declared twice. Callers use RefreshNode, which gets replaced by RefreshItem. Some helpers are missing: SortItems, BuildSummaryDocument and GetClickedItem. All of these have to be settled in the same pass, or the class still fails to compile. The doc-commented method after the imports stays untouched. A test should pin down that the project builds, and that the export window opens and refreshes tree nodes as before.